Rating a milk tea makes `Customer.Rate` throw when the customer's wanted level for a flavour slot is 2 and the drink matches it, either through a handmade drink's own flavours or a table drink like Cocoa Cream Tea (10003, flavours 2, 2, 3). A level-2 match should simply earn no flavour code, so rating these ordinary drinks still returns a result and does not crash.

In `Rate`, each of the three flavour slots is checked: if the drink's level equals `CustomerData.temperature[i]` and is non-zero, a `(i, value) switch` maps it to a code index. The existing comment says only levels 1 and 3 are handled and any other value throws in the switch. So a matching level 2 passes the `!= 0` guard and blows up. Both paths have this bug: the handmade path with float `milkTea.flavor` and the table path with int `data.flavor`. I could add a fallback arm to the switch, but it would need some sentinel index that then has to be skipped. It is cleaner to tighten the guard to accept only 1 or 3, so the switch only sees the cases it covers. I'll fix both loops and update the comment.

The tests should pin down both paths. One case is a handmade drink with flavours 0, 2, 0 and taste 0, 2, 0. The other is a table drink 10003 with taste 2, 0, 0. Both should yield code 1, the same result the existing handmade 0, 0, 0 case gets. To reach 10003, the test takes an optional drink id that defaults to 10000, so the current cases are unchanged.